The shared runtime framework's namespaces have moved from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file still imports the old namespaces, and so do many other client files, so the project no longer compiles against the renamed framework. They need to point at the new namespaces.

This file imports four framework namespaces under the old prefix: the root EllaLio.BJFramework.Runtime and its TaskNs, UI and Scene sub-namespaces. Nothing else in this file changes. The framework has been renamed to ZendaNex, so each of those using directives now names a namespace that probably no longer exists, and every type the file pulls from them fails to resolve. The fix is a straight prefix swap that keeps each sub-namespace suffix. I leave the order of the usings and the project imports (ProjectX, ConfigData, the StringTableId alias) untouched so the change stays minimal.

I could add alias usings or a compatibility shim that keeps the old names alive. That would only delay the break and leave two names for one framework, so a direct rename everywhere is cleaner. The same edit goes into the many sibling files that import these namespaces. Anything that still refers to BJFramework, such as assembly definition references, probably still needs a look. The check that pins this down is a full project compile with no stale BJFramework usings left.